The command and config serialization methods are still named with the old "IXDEZO" prefix, for example GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol is now called EPA. Every message class and every caller should use EPA-prefixed names, so that the code matches the protocol's current name. Behaviour, including the command type values and the payload contents, must stay exactly as it is.

In this class the wrapper methods GetIXDEZOCommandTypeString, GetIXDEZOCommandPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload delegate to _SYSTEMCHECKSTATS. The type string is ECommands.SystemCheckStats cast to ushort. The payload getter clears the string before calling the wrapped method, because that method appends. The old prefix is the only thing wrong here, so I will rename the methods to GetEPA… and SetEPA… and leave the bodies alone.

I have considered keeping the old names as forwarding aliases. However, the same set of virtual methods exists on every command class: COMTEST, RFSCANLEVEL, the BOXMSG wrapper, and the payload classes such as CUPLOAD, which also has config and macro string methods. Aliases would leave two names for each method. So I will rename everything consistently in one pass, including the inner calls to GetEPAPayloadLength and GetEPACommandPayload on the wrapped objects, and any doc comments that mention the old names.

Callers probably dispatch through these methods, and subclasses that override them must be renamed too. If a subclass is missed, its override no longer matches any base method and fails to compile, so I need to search for every override and call site. The IXDEZO_COMMAND_TYPE enum and the "IXDEZO Equals" region are out of scope. Tests should check that the type string, the payload length, and the round trip from get to set produce the same output as before.